When a new cell is added in edit mode, it should start at the nearest free spot to the recommended point. Today, with the board's Bakery at (2,0,1), a newly created Bakery can be left at the origin instead of next to it. This matters because the player then has to find and drag the new piece from an unhelpful spot, and the starting position may not even be free. The wanted result is that a new cell opens on a free spot next to the recommended point.

The search loop walks outward from a center point, trying the center and then six neighbours built from xDirection, zDirection and their negatives. For each neighbour it calls cell.UpdatePosition and then asks IsCellPlacementValid(cell), assuming the cell now sits at the candidate. The first check at the center is even weaker: it never moves the cell to center, so it judges wherever the cell happens to be. That assumption no longer holds. When a candidate is not free, UpdatePosition snaps the cell back to its stored position. The follow-up validity check then judges that stored spot, which may well be valid, for example the origin, so the loop breaks early with the cell left there.

The return value of UpdatePosition already says whether the candidate was accepted, so I will branch on it directly, and also call it for center instead of checking the cell in place. Trying to make the later IsCellPlacementValid call see the candidate would need to undo the snap-back, and that is the wrong layer. Calling IsCellPlacementValid on a bare position before moving would work too, but it repeats what UpdatePosition decides. The stale comment about the cell being left at the last position tried needs to go as well. The loop still exits on the grid bounds. If nothing is free before then, the cell probably stays at its stored position, which is the same fallback as before.

The test should create a Bakery while another Bakery sits at (2,0,1), and check that the recommended local position lands within roughly one cell of it in x and z. That keeps it off the occupied cell itself and away from the origin.